In frmRepeatableGroup, adding or editing a repeatable group misbehaves when the range box holds an absolute address such as $B$2:$C$2. Excel fills in exactly this form when a range is picked on the sheet. The overlap check against existing groups seems to miss ranges written this way. An address with dollar signs should be checked exactly like the same address without them, so overlapping groups are refused whichever way the range is written.

Both the add path and the edit path in frmRepeatableGroup pass Trim(Me.txtrange.Text) straight to ValidateReptableGroup.ValidateRangeName, along with the active sheet's name. A result of Nothing there means no conflicting group, and together with ValidateName it decides whether the group is saved. The range box often holds an absolute reference with "$" markers. ValidateRangeName probably compares or parses against the plain form used for stored groups, so "$B$2:$C$2" does not match an existing "B2:C2" and the overlap slips through. I still need to read ValidateRangeName to confirm how it compares.

The smallest fix is to strip "$" from the text before validating, at both call sites. I am not changing ValidateRangeName itself because other callers may pass other forms, and this form is where raw user input enters. I leave Me.worksheet.Range(Me.txtrange.Text) using the original text, because Excel accepts absolute addresses there. Taking out "$" does not change which cells an address covers, so the check stays correct. A sheet name that itself contains "$" is an unlikely edge case.

A test should create a group over B2:C2, then try to add another group over $B$2:$C$2 (or a range overlapping it). It should expect a refusal message and no new row in RepeatableGroupSheet.